Group marker target validation still refers to GroupTargetKind.Core and GroupTargetKind.EnemyShip. The target kinds are now Player and Npc, so this code no longer matches the enum. Markers on players and NPCs must validate with a nonzero entity id, as before. Everything else stays rejected.

At present, IsValidTarget in GroupMarkerRules switches on GroupTargetKind. It accepts None only with entity id 0 and accepts Core or EnemyShip only with a nonzero id. Every other value, including arbitrary bytes cast from the wire, falls to the discard arm and returns false. The kinds have moved to Player and Npc, in line with how the missile serializer's ValidTarget now names Player and Npc. So the old names have to go.

I am keeping the shape of the rule and only swapping the names in the switch arm and in the doc comment. None still requires id 0, Player and Npc require a nonzero id, and the discard arm still rejects the rest. A range check over the enum's byte values is not a good fit here, because it would quietly depend on numeric ordering. Callers that build markers with the old kinds probably need a look too.

A test should pin these cases:
- None with id 0 passes, and None with a nonzero id fails.
- Player and Npc with a nonzero id pass, and with id 0 fail.
- An out-of-range cast byte fails.